Two tests in the barcode scan test class each repeat the same steps to drive the stock-check dialog for shop S01. They build the form, show it, pick a file in its file dialog, and press the select-file button. Because the steps are copied, adding more import tests means copying them again, and any change to how the dialog is driven has to be made in several places. I want that sequence written once so each import test states only the file it imports and what it expects.

Right now two import tests each inline the same block inside `Ui.Run`. It calls `Form("S01", true)`, then `Ui.ShowDialog` with a callback. The callback uses `CartonScanTests.PickFile` on the form's private `fileDialog` field and calls `PerformClick` on the `btnSelectFile` button. One test then checks `form.SamplingData` and `_DtErrorTable`. The other ignores the form and checks `Ui.Messages` for the missing-barcode-column error. The copying is the whole problem; behaviour is fine.

I'll pull this into a private static helper next to `Form` that takes the file path and returns the form after the dialog closes. It returns the form rather than nothing because the first test needs to inspect it, while the second can simply discard the return value. I'm keeping shop "S01" and the stock-check flag hard-coded rather than passing them as parameters, since both callers use the same values. If a test later needs another shop, adding a parameter then is cheap. The helper must still be called from inside `Ui.Run`, as now, so the dialog runs on the UI thread. It should not wrap `Ui.Run` itself, because the callers assert inside that block. The existing `Form` helper stays as it is, since other tests probably use it directly.

No production code changes. The tests keep the same assertions, so what they pin down is unchanged. Good rows land in `SamplingData`, unknown barcodes land in the error table with their message, and a file without a barcode column produces the format error message. The afterwards check on the file's line count also stays.